The timer control's "is running" property can report a different state than its countdown timer actually has. Anyone checking whether the countdown is active needs an answer that always matches the real timer. Otherwise they may act on a timer that has already stopped, or one that is still running.

Right now `EsIniTmr` returns a private `_EsIniTmr` flag. That flag is set to True just before `tmrSeg.Start()` in the start routine and set to False just after `tmrSeg.Stop()` in `Stop_Tmr`. This is a second copy of state the `tmrSeg` timer already holds. Any path that starts or stops `tmrSeg` without going through those two routines leaves the flag stale. The tick handler, when the countdown reaches `_HorFin`, is a probable example, and I still need to check it. I could hunt down every such path and add flag updates. But that keeps the duplication and invites the same bug again.

The cleaner approach is to drop the field and have the property return `tmrSeg.Enabled`, since Start and Stop already set that. The start and stop routines then just call the timer. A test should check three things: `EsIniTmr` is True after starting, False after `Stop_Tmr`, and False once the timer stops by any other route.